After a scene load, the look set up by the install step partly falls away. The persistent root object survives, so a second install call returns at once. The new scene's render settings (HDRI or ambient, fog) and its camera post-processing layers are never restored. Calling install again should bring back the full look without duplicating the lights, volume or probe.

`Install` treats the "[DorsatorLook]" object as its idempotence guard and returns immediately if it is found. The lights, volume and probe are children of that root, so they persist across scene loads. `RenderSettings` is not like that. It is scene-level state, so the HDRI dome or ambient lighting and the fog density set in `BuildEnvironment` reset when a new scene loads. The camera post layers probably belong to the cameras of the new scene too. The guard therefore skips exactly the parts that need redoing.

I don't want to drop the guard, because that would rebuild the lights and volume a second time. Instead I'll move the render-settings half of `BuildEnvironment` into a parameterless `ApplyEnvironment`. `BuildEnvironment` calls it first and then keeps building the key and rim lights. On the early-return path, `Install` calls `ApplyEnvironment` and `EnableCameraPost`. Both need to be safe to repeat: assigning fog density and loading the HDRI resource are, and I still need to check that `EnableCameraPost` doesn't stack components. A test should call `Install` twice around a scene load. It should assert that there is one root and that the fog and ambient settings are applied again.